Saving a removed-item reason, on both insert and update, hands the Boolean Disabled flag straight to Math.Abs. That leans on an implicit Boolean-to-number conversion and on the compiler picking a numeric Abs overload, which breaks under stricter type checking. The code should be explicitly typed, while disabled reasons still store 1 and enabled ones 0.

Both the insert and the update build raw SQL, and the Disabled value comes from Math.Abs(.Disabled). Math.Abs has no Boolean overload, so the call only works through an implicit narrowing conversion and whichever numeric overload the compiler resolves to. It is probably rejected once strict typing is enforced, and it is fragile even where it compiles. The intent is spelled out in the comment above the insert: VB turns True into -1, and Abs stores that as 1. Wrapping the flag in CInt makes the conversion explicit and pins Abs to its Integer overload. The stored values do not change, because CInt(True) is -1, whose Abs is 1, and CInt(False) is 0. I prefer this to rewriting the expression with If(...,1,0), since it keeps the existing comment accurate and is the smallest change.

The same pattern appears for ShowKeyboard in the age-verification methods and gets the same treatment there. I should also check the rest of the project for other Math.Abs calls on Booleans. A test should insert and update a reason with Disabled True and with Disabled False, and confirm the column holds 1 and 0 respectively.